In the upscaling importer, the local buffer of neighbour indices is called `colours`, while the method already has a separate `colors` array of pixels. The two names differ by one letter and are easy to confuse. Rename the buffer so its purpose is clear, without changing behaviour.

The loop walks `colors`, one entry per output pixel. For each, it collects the distinct non-transparent palette indices from a clamped 3x3 neighbourhood of `source.Pixels` into a nine-byte stackalloc span. It then picks from those with `Nearest`, or writes `Transparent` when none were found. That span is named `colours`, right next to `colors`. A reader, or a typo, can easily mix up the pixel input and the candidate set. The span's role is to hold the candidate indices that `Nearest` chooses between, so `candidates` says what it is.

This is a pure rename. The declaration and every use need to move together: the duplicate check with `IndexOf`, the `count++` store, and the slice passed to `Nearest`. The nine-element bound and its comment stay the same. Because nothing else in the file should refer to the local, it is probably enough to rebuild. Existing upscale output tests, if there are any, should come out byte-identical.